After the award ceremony's result dialog appears, further mouse clicks keep stepping the ceremony. Awards such as fans and research can be granted again. Separately, when no rival phone was released this year, a placeholder "test" phone shows up among this year's phones. The result should be shown once, with no extra rewards from later clicks. The filler phone should be a real rival phone instead of the placeholder.

The click handler advances `_currentState` and, once `(currentState - 1) / 2` reaches `_getAwardMethods.Count`, calls `ShowConferenceResult()` and returns. Nothing moves the state machine out of that branch, so every later click goes back through the same path. That can call the result logic again, and probably the award granting with it. I am setting `_currentState` to -1 right after showing the result. The handler probably already ignores -1 as an idle state, but I still need to check that. Closing the dialog or a hard disable flag would need more wiring, which is why I prefer this. The test should click several more times while the result dialog is active. It should then assert that `fanCnt` and `researchCnt` rose by exactly one `fanAwards[4]` and `researchAward[4]`.

When `_thisYearPhones` is empty, the code inserts a hardcoded dummy `PhoneSellInfo` with the name "test" and the price 2399. I am using `_worstPhone` as the filler instead, because it is the only rival phone of last year, taken out as the worst. I still need to check that `_worstPhone` is assigned before this path runs and is never null here.